Several financial setup paths lack coverage, and some may be wrong today. Entering opening balances for a closing-stock account and then for the default purchases account should keep the stock's contra on the purchases account. A closing-stock conversion balance should not ask for a closing-stock link that was already chosen and saved on the control links. Saving a GL account should give Version 1 on the first save and a higher version after that. Saving a budget should store the total of its periods. Each outcome needs a test so it stays fixed.

The opening-balance tests already follow the year screen. It takes the list from GetOpeningBalanceFinancialAccounts, sets AdjustedOpeningBalance on each row, and passes a growing journal list through CreateOpenBalanceJournal before SaveFinJournalsWithValidate. Nothing covers the order where the closing stock comes first and its contra's own account comes second. That order is the risky one. If the second row's journals replace the entries already made for that account, the stock's contra is lost. I want a test with account 1 as a Summary InventoryNominal account and account 2 as a Cost account set as Financials_CtlLnkDefaultPurchases. Stock is 950 and purchases is 50. Afterwards the stock account should sum to 950 and the purchases account to -900, which is the -950 contra plus its own 50. I assert per-account sums rather than a journal count, because the count depends on how the contra is split.

The conversion screen needs a separate check. CreateOpenConversionJournals has an out flag that says whether a closing-stock link is missing. I want that link set through the real screen: FinSetupViewModel on its ControlLinks tab, with DefaultClosingStockAccountObject picked from GLAccounts and SaveCommand run. Setting a field on the settings row by hand would hide a gap between what the control links save and what the conversion reads. The COGS account is left inactive, so only the Asset InventoryNominal account comes back from the list. The conversion date sits one day before the list's date. The test asserts that the flag comes back false. If it does not, the fix probably belongs wherever the conversion looks up the link, and that still needs a look.

For accounts, the chart probably decides between adding a new row and editing a listed one from the saved account's version. I can't drive the chart itself under Mono because it builds its list through a Dispatcher overload Mono lacks, so I follow that part through the code. What I can pin down is the contract it depends on. The first save through the account screen, using the existing SaveNewExpenseAccount helper, gives Version 1, and a second SaveGLAccount returns Version 2. A test that only checked the version goes up would miss a first save that starts at 0 or 2.

For budgets, I open a saved account, switch CurrentTab to Budget, and enter three periods on FinBudgetsVM.Budget. Then I do what the save does for a year that has no budgets yet. I call GetEmptyAccountBudgets with the budget's year, type and branch, replace this account's entry, and call SaveAllAccountBudgets. The stored Total should be 3350. That checks the total is worked out from the periods when saved, not left at the value the empty budget started with.

These tests go with related fixes elsewhere. The conversion date change now has to reach the stored settings, so its test should assert against Settings and not the view model's own copy. The revaluation test needs account 99 to exist now, and a new case should cover the refusal when no revaluation account is set. The customer label sort also gets a case.

I keep each test at the level of stored journals, settings, budgets or service results, and not view-model state, because the stored data is what the next screen reads.